Several locals in the exam-checking code have names that say nothing about what they hold. The patio distance parsed from the attribute array is called `dist_`. The object array of arc entities in the round-corner check is `objArr1`. The sampled start and end coordinates of an arc are `sampleptx`, `sampleptY`, `sampleptz` and `sampleptx1`, `sampleptY2`, `sampleptz3`. This makes the geometry checks harder to read and review. These locals should get descriptive names so the code reads as what it does. Every check must behave exactly as before.

In the tree-position routine, the code finds "Patio" in `attrArray` and splits the next entry on ':' into a side and a distance. It does the same for "Roof". The patio distance goes into `dist_` and is later parsed into `Xdist`. The trailing underscore tells a reader nothing, and it sits beside `roofdist`, which does say what it is. I'll name it `patioDist` so the pair reads symmetrically. Both the assignment and the `double.Parse` call that uses it need updating.

In the round-corner check, `objs` is cast to `object[]` and indexed alongside `objTypes`. Only the entries of type `dsCircleArcType` are cast to `CircleArc`. The name `objArr1` hints that an `objArr2` exists somewhere, which is misleading. `arcObjs` says what the loop pulls from it. Strictly, the array holds every returned object and not only arcs, but the loop only ever reads arcs from it, so I think the name is fair.

`getStartNdEndPointOfArc` calls `EvaluateAtDistance` twice, at 0 and at `arc.GetLength()`. It builds `firstpt` and `secondpt` from the x and y of each result. The current names `sampleptx1`, `sampleptY2` and `sampleptz3` suggest three unrelated samples, when they are really the x, y and z of one end point. Naming them `startX`/`startY`/`startZ` and `endX`/`endY`/`endZ` makes the start/end meaning obvious and matches the method name. `sampleParam` and the two derivative out-variables are still shared between both calls. Nothing reads them, so reusing them is harmless and I'll leave those alone. The z values are still discarded and the points still use 0 for z. I'm not changing behaviour, only names.

Nothing outside these methods refers to these locals, so the renames are self-contained. The same kind of clean-up is happening in the sibling checker files, with names like `gazeboObjs`, `blockEntities` and `refPoints`. I'll keep the style consistent with those. No new tests are strictly needed, because the logic is untouched. The existing checks are the guard: a tree-position check with Patio/Roof attributes still yields the same `Xdist` and `Ydist`. The round-corner log line still prints the same start and end coordinates and radius. A build confirms no stale references remain.